There is no test yet for the case where a remote owner's client starts the Khaslana transformation and the server's copy of the Weapon machine has that state relayed to it. The test should check that this start reaches the owner's Form machine and that the transformation goes through. Only the exit path is covered today.

The suite already has ExitOfARemoteOwnersKhaslanaIsSentToItsFormMachine, but nothing covers the entry side. When the owning client enters TransformIntoKhaslana on its Weapon machine, the game's NetworkStateMachine relays that state to the server's copy. The server then has to tell the owner's Form machine to enter KhaslanaSpawn. That forwarding goes through FormStateNet, and the message goes to the owner's connection. Without a test, a regression here would stay silent. To set it up I need a script command that makes the server's named machine enter a named state. The harness has one copy of each object, so calling SetNextState on the server's machine stands in for the relay. This fits better than running the transformation as host, because a host run would not go through the owner-message path at all.

The test gives Coreflame so the transformation is allowed, switches to the client as owner, relays the state, and ticks the client once. It should pin down three things: the exact FormStateNet line naming owner connection 1, the EnterFormStateMessage being received as owner, and the Form machine reporting KhaslanaSpawn. It should also check that after 120 more client ticks, with ownership back on the host, the output reports Transform: ok, which confirms the whole spawn sequence finishes.